The normal game mode hardcodes the playfield size in several places: the sea height is written as 390 and the width as 800 when populating fish, spawning boats and crabs, and placing fish bubbles. The shark spawn also passes a bare 1 for its behaviour. These literals can drift out of step with the world's real dimensions and hide what the shark argument means. Spawning should follow the world's own width and sea height, and the shark call should say plainly which behaviour it asks for.

In NormalMode, PopulateWorld sets height to 390 and width to 800 before filling the active school up to INITIAL_FISH_COUNT. SpawnBoat and SpawnCrab pick x between TARGET_PADDING and 800 minus TARGET_PADDING, and SpawnFishBubble picks x between Bubble.DIAMETER and 800 minus Bubble.DIAMETER. The shark spawn passes 1 as its third argument, with the school's centre y after it. The numbers are duplicates of the world's geometry, and the 1 is an opaque mode value.

I'll refer to the world's own constants, World.WIDTH and World.SEA_HEIGHT, and use the named Shark.ATTACK_FISH for the shark mode. These constants probably already exist or are being introduced in World and Shark; I need to confirm their values are 800, 390 and 1 so behaviour stays identical, and that World.WIDTH and World.SEA_HEIGHT are ints. PopulateWorld stores them in int locals, and the spawn calls pass them to Random.Range alongside TARGET_PADDING and Bubble.DIAMETER. A float constant would not fit the int locals, and if Random.Range resolved to the int overload the upper bound would become exclusive, slightly changing the spawn range. I could read size from a live World instance instead of static constants, but static values match how Bubble.DIAMETER and TARGET_PADDING are already used, and the world size is fixed.

Edge cases: if World.WIDTH ever becomes smaller than twice the padding, Random.Range gets inverted bounds. That isn't new, but it is worth keeping in mind. A test should check that spawned boats, crabs and bubbles land within the padded width and that fish populate within the sea height. It should also check that a spawned shark is in the fish-attack state. Other files may still hardcode 800 or 390 and probably deserve a look.